When the advert element's XML attributes are parsed into FontEmSize, X and Y, the parse results land in variables named n, m and o. Those names say nothing about what they hold, which makes the parsing block harder to read and review. Rename them to describe the values they carry, with no change in behaviour.

The parsing code reads the fontEmSize, x and y attributes. For each one, it checks that the string is not null or whitespace, then runs float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. On success it assigns the result to FontEmSize, X or Y. The out variables are called n, m and o. They are unrelated letters, so a reader has to trace each one back to its TryParse call to see which property it feeds. A slip such as assigning m to Y would also be easy to miss. I'll rename them to emSize, x and y so each name matches its attribute and its target property.

Each out variable is scoped to the block enclosing its if statement, not just the if statement itself. Their names differ from xValue, yA and each other, so x and y don't collide with them, and since C# is case-sensitive they don't clash with the properties X and Y either. The parse style, the culture, and the rule that a failed parse leaves the value untouched all stay the same, so the existing comment still holds. A test only needs to confirm that values like "12.5" still parse into the right property and that "12,5" still doesn't. Nothing else in the project should need to change.